On the R256 Z stage, a move that is out of range silently does nothing: no ZError fires and Move still reports success. A relative move below zero should send a single home command for the distance asked, but it does something else. Both should behave correctly.

In the R256 branch of Move, the absolute case only sets desiredPosition and calls R256.MoveAbsolute when the target passes its range check. There is no else branch, so an out-of-range target falls through to AttachReadEvent with ok untouched. The relative case has the same gap. Other stage types already report "out of range" through ZErrorString, so I'll add matching else branches that call InvokeZError("Failed moving Z out of range.") and set ok = 1. The relative below-zero path also passes GetSteps(Home(Math.Abs(Height))) to R256.Home. Calling Home there probably runs a home of its own, and its return value is then treated as a distance. It should be GetSteps(Math.Abs(Height)).

For tests, I'll start at step 300 and do MoveMM(-0.5m). That should send exactly one "/1Z500R" command and leave StepPosition at 0. On an R256 stage with maxHeight 1, an absolute MoveMM(1.5m) should return 1, raise ZError, send no "/1A" command and leave CheckIfConnected false, like the existing out-of-range case.